Some redundant patterns keep showing up in the enemy controllers and related scripts. A RaycastHit is built with new and then immediately overwritten by an out parameter, and a boolean is wrapped in a needless ternary. This clutters the code and trips analyzer warnings. Clean it up without changing behavior.

In the maid's line-of-sight check, hit is created as new RaycastHit() and then handed to Physics.Raycast as an out argument. The out parameter has to be assigned by the callee, so that first value is never read. A plain declaration is enough. Later, when the cooldown starts, slideLeft is set from Random.Range(0, 2) > 0 through "? true : false". The comparison is already a bool, so I assign it directly. Neither edit changes what runs: the raycast fills hit the same way, and slideLeft still picks left or right at random before it goes to the animator.

The same raycast pattern appears in PoliceController and twice in ZombieController, so I fix those together. I also clear similar noise elsewhere: the .gameObject.transform hops in MapComponent, the .gameObject hops in hudController, and locals declared and then reassigned. No test should notice. A quick play check should show enemies still go Idle when line of sight is blocked and still slide both ways.